The boolean feature wrapper cannot be built from a native boolean node, and it cannot read or write the node's value. Callers working with on/off camera settings need to get and set them through the same managed interface that the other feature types use.

Right now CBoolFeature stores a raw GenApi_3_0.IBoolean pointer and a CGXFeatureControl reference. It has no constructor that fills them, and it does not implement GetValue or SetValue from IBoolFeature. The feature control therefore probably cannot hand out a usable boolean feature. I'm filling in the float, enum, string, int, command and register wrappers in the same pass, so this one should look like them. The constructor takes the node pointer and the owning feature control. It keeps the control only so the node map stays reachable, and the existing comment already says disposal releases nothing.

GetValue calls NativeMethods.GetBoolValue with an out parameter and passes the status through NativeMethods.Check, so a native failure surfaces as a managed error rather than a silent false. SetValue passes the flag through SetBoolValue in the same way. Booleans have no min, max or increment, so there is no shared helper like the ones the int and float wrappers use. I still need to confirm that the feature control calls this constructor. A test should round-trip true and false through a writable node and expect an error on a read-only or unavailable one.